The CWOP weather lookup misbehaves in two ways. Its "not available or invalid ID" dialog pops up even during status-only checks, which should stay silent. And on systems whose locale uses a comma decimal separator, the inches-to-hPa pressure conversion gives badly wrong values or fails. Both should behave correctly.

Right now the method shows the "CWOP weather station presently not available or invalid ID" message box whenever `verify` is set. That happens in both early-return paths: when the fetch fails, and when `weather.Length == 0`. The method also takes a `status` flag. For calls that pass `status`, the caller probably reports the outcome itself, so the dialog is redundant and may block. I'll require `verify && !status` in both places. That keeps the existing verify behaviour and still returns `mesonet` unchanged either way. A test should check that a verify call with `status` set returns without a dialog.

The pressure bug comes from `Convert.ToDouble(PRESSUREc)`. It parses with the current culture, but the station data probably uses a dot decimal. Under a comma-decimal locale, "30.00" misparses or throws. Parsing with `CultureInfo.InvariantCulture` fixes this. I'm leaving the output `ToString("0.0")` in the user's culture. A test should run under a comma-decimal culture and check that 30.00 in converts to about 1015.8 hPa.